ReferenceDataService no longer builds against the current wrapper library. The classification tree option names it uses and the way it sets a reference's description are out of date. It needs to compile again without losing behaviour: the reference tree must still include documents and document catalogs, and updating a description must still work.

Today the tree options for locating a reference combine several ClassificationTreeOptions flags, including Document and WithDocumentCatalogs. The update path writes apiReferenceToUpdate.Description.Value. The wrapper now appears to call the document-related flags ShowDocuments and ShowDocumentCatalog. It also probably exposes Description on the reference as a directly assignable value rather than an object with a Value. Other services are being moved to renamed wrapper enums in the same way. So I am swapping in the new flag names one-for-one and assigning request.Description.Value straight to Description. I am not adding compatibility aliases, because the aim is to keep the same meaning, not to keep the old names alive.

The comment above the description assignment says the value goes through the Value property rather than replacing the object. That stops being true, so the comment needs a look. I also want to check the new flags really mean the same thing as the old ones, so the objects nested under documents stay locatable. Tests should pin down two things: the tree built with these options still contains documents and document catalogs, and an update request leaves the new description text on the reference.